Saving a modified document when it is closed writes a file named with an upper-case extension such as "UP.VIS" as plain text instead of in the encoded .vis format. Only exact lower-case ".vis", ".rtf" and ".vs" get their own formats. Also, after a .vis decode fails, text from the failed attempt can end up in the next decoded document. Extensions should match regardless of case, and each decode should start empty.

In this handler, which is probably the closing path, the code takes `System.IO.Path.GetExtension(CurrentFilePath)` as it is and picks the save format from it. A document at "UP.VIS" therefore falls through to plain text, while the same file as "up.vis" is written encoded. Calling `.ToLower()` on the extension fixes this in one place and leaves the comparisons against ".vis", ".rtf" and ".vs" unchanged. The New path builds its `extension` the same way, so it needs the same lowercasing. A test should save an upper-case .VIS file, change the text, answer Yes, and check that the file holds the encoded text, both on closing and on New.

In the branch that decodes a .vis passed as `arg`, `wholetext` and `DecodedText` are fields that are appended to. They are cleared only after `EditorBox.Text = DecodedText`. If anything between reading and decoding throws, the clearing never runs, and the leftovers are prepended to the next load. I will clear both fields at the start of the decode instead of at the end. That way every load starts empty, even after a failed one. The open-dialog decode has the same pattern and needs the same change. A test should make a failed open first, then open a valid .vis encoding "Hi", and check that the editor shows exactly "Hi".